Running _TelraVikAddTags on a detail that already has a legend and choosing to overwrite should replace that detail's legend, not leave the old one behind. Today the legend text carries nothing that ties it to its layout and detail, so it cannot be found reliably later.

The service currently builds the legend as page-space text named Legend_{layoutName}_{detailName} and adds it with doc.Objects.AddText. The name is the only link back to the layout and detail. Matching on a formatted name is fragile, because names can be edited and the pieces are hard to split apart. I'd rather store user strings on the attributes: LayoutName, DetailName, and IsLegend set to "true". With those, the overwrite path can look up this detail's legend by metadata and delete it before the new one is written. I still need to check that the cleanup in that path filters on these keys. It should also report how many legends it removed.

The test should pin down three things. The new legend carries IsLegend "true". A second run with "_TelraVikAddTags Detail Yes _Enter" reports "Removed 1 existing legend(s) for this detail.". Afterwards exactly one Legend_ text remains, and its Id differs from the first one, which proves it was replaced and not kept.